The summon screen tests cover the refusal case separately from the type-selection flow, and the refusal test repeats its own player and form setup with type 1. Nothing checks that a refused summon leaves the chosen type intact, so a later summon after an error could quietly go out with the wrong type. I want one scenario that picks a type, has the server refuse the summon, expects the screen to reset, and then expects the next summon to still ask for the chosen type.

Today two facts are verified in isolation. One test fires the tutorial action after choosing Type2 and expects another `hero.extract` request with type 2. The other builds its own player info and opens the gashapon form again, clicks Type1, and checks that after `ReplyError` on `hero.extract` the `ActiveShow` panel is active again and `Result` is hidden. Neither one shows that a summon after a refusal still carries the type the player chose, and that is the path I care about.

Rather than add a third test with yet another copy of the setup, I fold the refusal checks into the existing flow test and rename it to say all three things it covers. After clicking Type2 and seeing type 2 requested, I assert `ActiveShow` is hidden, answer that request with an error, and assert `ActiveShow` returns while `Result` stays hidden. Only then do I fire `TutorialActionResponse` with `sure` and expect the next request to be type 2. This also tidies the order. The earlier test probably left the first type-2 request unanswered before the second summon. Now it is resolved by the error before the next summon starts. The separate refusal test goes away because its checks now run inside the combined one.

The test should pin down that a server refusal resets the screen and does not clear the selected type. The resulting type-2 request is that proof. Type 1 no longer appears in this path, and type 2 stands in for "some chosen type." I also put a blank line between the previous test method and this one.